Several settings and relation lookups in the test database fixture give wrong results. A `Parametry` instance remembers a setting by name only, so once one operator has asked for `C_KNF_KORESPONDENCJA_SMS_PRZERWA`, every other operator gets that same value. When both an operator's own row and a shared row exist, it is not settled which one wins. Integer settings come back as strings. A Fakhead with id 0 can still pick up linked records through a fixed filter.

The wanted behaviour: each operator gets its own value, preferring its own row over the shared one. Integers come back as numbers. A zero key has no links. The tests should state this.

Today `Parametry` keeps a `Dictionary<string, object>` keyed on the setting name. The first caller's operator and replica copy therefore decide the value for everyone after them. The existing test works around this. It reads operator 1, which falls back to the default 500 because the fixture has no shared PRZERWA row. It then builds a fresh `Parametry` just to see operator 2's 700.

There is a second problem in the SQL. It is `SELECT FIRST 1 ... ORDER BY NAME`, and both the operator's own row and the shared -1 row match. Which one comes first is therefore not defined. Integer settings of rodzaj 1 are also read through `GetScalar<string>`, which is why the tests compare against "50" and "700".

I want the cache key to be the tuple of name, operator and replica copy. I considered dropping caching for operator-specific reads, or clearing the cache whenever the operator changes. Both would make the cache behave differently depending on who calls it, and a composite key is simpler. The query should order by NAME, then IDOPERATORA DESC, then IDREPKOPIE DESC. A real id sorts above -1, so the specific row wins. Rodzaj 1 should be read as `int?`. The boolean branch still compares the string with "1", and I leave that alone.

In the fixture I add a shared PRZERWA row with 600, next to the existing operator-2 row with 700. The shared row is inserted without IDOPERATORA, so it probably gets -1 from the column default; that is worth checking. On the same instance `p`, operator 1 should then get 600 and operator 2 should get 700. That single check covers both the precedence and the per-operator cache. The integer assertions move from "50" to 50, and from "60" to 60.

The cache behaviour under a transaction stays as it is. After the UPDATE to 60, `p` still returns 50. A new instance read inside the transaction sees 60.

The relation case lives in the parameter builder for linked properties. An int key of zero or less is already treated as "no linked record" and left out. Static parameters such as IDTABELI = 4 are still added, though. A Fakhead with ID 0 can then run the relation query filtered only by the static value and find rows. The fix is for the builder to return an empty list as soon as the int key is zero or less. The caller already skips a property that has no parameters, so nothing more is needed there.

I add FAKHEAD row 0, marked USUNIETY, and assert that `db.GetDbEntity<Fakhead>(0, 1).Impeksp` is null. The fixed IDTABELI filter should no longer pull anything in on its own.

These changes travel with two unrelated fixes in the same batch. `RunConsoleApp` now starts its asynchronous reads before writing the input, and on a write failure it kills the process and waits for it to exit. Setting the connection string now sits inside the try block, so a rejected connection string is logged like a failed connect. Neither touches this fixture, but the large-input test for `RunConsoleApp` depends on the first of them.